The cleaner opens several Shareaza registry keys under the current user (the Recent File List and the Search key, the latter both read-only and writable) and never releases them. The open handles are held until garbage collection gets to them. Each key should be closed as soon as the method using it finishes, including when an exception is thrown.

Three methods each call Registry.CurrentUser.OpenSubKey and keep the returned RegistryKey in a local: rkRFL for the Recent File List opened writable, rk for Search opened read-only, and rk for Search opened writable. As far as I can see, none of them is disposed. The handles linger until finalization, and writes to the writable keys may stay unflushed for that whole time. All three calls sit inside try blocks that can throw. I'd rather not add explicit Close calls at every return and in every catch, because that is easy to get wrong. A C# 8 using declaration on each local disposes the key when the enclosing scope ends, on every exit path.

OpenSubKey can return null, and the code already checks for that. A using declaration on a null reference is allowed and skips disposal, so those checks keep working as they are. The scope is the try block, so disposal happens before the catch runs. I still need to confirm that nothing uses these keys after that block and that the project's language version supports using declarations. A test would open, clean and then reopen the same key within one process and confirm the writes are visible.